After the full data download, an inspector who taps an issue marker on the map gets CheckupActivity when the inspector editor should open. The role is only known after a successful server response, so with stored data every tap goes to the wrong screen. Inspectors should get their editor here.

Today the marker tap handler picks EditInspectorIssueActivity only when RoleId equals 4 and otherwise opens CheckupActivity. RoleId starts at 0 and is set only from a successful server response. When SplashScreen.SettingDateUpdate is not null, the full download has happened and the markers come from the local store. In that path nothing assigns RoleId, so an inspector stays at 0 and lands in CheckupActivity. The signed-in user's role is already available as SplashScreen.User.RoleId, so I set RoleId from it at the start of that branch, before the Task.Run that loads markers. That way it is set before any marker can be tapped. I assume User is populated whenever SettingDateUpdate is set, but that still needs a check.

I keep the server-response assignment for the case before the download, and I update the comment on the tap handler to cover both sources. A UI test should sign in as an inspector with role 4 and complete the download. It then removes the nav, moves the camera so one marker shows, taps it, and expects EditInspectorIssueActivity.